In this Termoidraulico user control, the titled panels are declared under an alias named PanelControlEx that points to App.Panels.TitledPanel. The alias name does not match the real type. Anyone reading the declarations or InitializeComponent would reasonably take them for a DevExpress PanelControl variant, which they are not. I want the file to refer to these panels by the name of their actual type, so the code reads honestly and matches how the type is known elsewhere. Layout and behaviour must stay exactly as they are.

Right now the file has a using alias, PanelControlEx = App.Panels.TitledPanel. Two fields use that alias: pnlVerificheCollaudo and panelControlEx1. InitializeComponent builds both with new PanelControlEx(components). In between, ordinary DevExpress PanelControl fields such as pnlCenter are declared with their full name. That puts two differently named panel types side by side, and the alias name suggests a DevExpress extension when the type is really App.Panels.TitledPanel. There is no functional problem, only misleading naming that probably predates a rename of the underlying class.

The simplest fix is to keep the alias and give it the real type's name: TitledPanel = App.Panels.TitledPanel. Then every place that used PanelControlEx uses TitledPanel instead. That covers the two field declarations and the two constructor calls. Another option would be to drop the alias and add using App.Panels. That could bring other type names from that namespace into scope and risk ambiguity with names already imported, such as the DevExpress ones. The aliased form imports exactly one name, so I prefer it. Writing the fully qualified name at each use would also work, but it is noisier in designer-style code.

I am deliberately not renaming the field panelControlEx1, even though its name still echoes the old alias. Renaming it would touch every reference in the designer section and anywhere else it is used, and that belongs in its own cleanup. The constructor calls still pass components, so disposal ownership stays the same. The alias name TitledPanel matches the type's simple name, so I need to check that nothing else in this file is already called TitledPanel. I should also confirm that the WinForms designer still loads the control with the alias in place.

No behaviour changes, so there is nothing new to test at runtime. The real checks are that the project compiles without any name conflict, that the designer opens this control cleanly, and that both panels still render at runtime with their titles and child controls.